The drawing code for the cross-table PDF output is cluttered with `(int)` casts on values that are already `int`, such as list `Count` properties and page-width fields. The noise hides the casts that really convert something, like those on unsigned counters. I want the redundant casts gone in this file and in the related drawing and settings code. Layout and output must stay exactly as they are now.

In this file, `m_ColumnTotalSumItemNameList.Count` is cast to `int` in two places: in the ternary that sets `lstIndexItmName`, and in the check that moves `cPosition` to the next item after the last total summary name. `Count` on a list is already `int`, so both casts do nothing. `m_nPdfPageWidth` is probably an `int` field too, going by its prefix and the `int` arithmetic around it. I still need to confirm its type. If it were wider than `int`, dropping the cast would stop the `nMaxW` assignment from compiling, so the compiler settles that question.

I keep `(int)m_unColSumItemCount`. It is an unsigned counter, and the ternary needs both branches to share a type, so that cast does real work. The same rule holds in the sibling files. Casts on `SumItemIndex`, `TextAlign` or pixel conversions go only where the source already has the target type. Casts on the `m_un…` fields stay. No logic changes. The check is that the build stays clean and that the rendered tables are unchanged, especially the column-total headings, their width clipping at the right margin, and the advance to summary index 0 after the last total summary name.